The drop jump report is out of step with the current data model. Its filter for reactive jumps compares each action's execution field against a movement-direction value, not against an execution type, so it cannot reliably pick out the reactive drop jumps at 20, 40 and 60. The index charts are fed a localized label where they now expect a row number. The database test query is also called with an outdated argument list. The report should build again, select only valid reactive jumps per height, and put index 1 and index 2 values on their own chart rows.

Today the report model finds its data through three predicates, IsReactive20, IsReactive40 and IsReactive60. Each keeps an action when it is Gueltig, when Ausfuehrung equals ActionPerformDirection.Normal, and when the height in ArrayData[4] is strictly less than 10 away from the nominal drop height. For each height it averages ArrayData[0] as index 1, ArrayData[4] as height and ArrayData[12] as index 2, formats them, and appends chart items to index1Diagramm and index2Diagramm. It does the current test first, then the previous test, each from 20 to 60. Each chart item is built with Strings.DropJumpReportModel_Index1 or _Index2 as its first argument and the Test or Vortest string as the series.

The main problem is the execution check. Ausfuehrung describes how a jump was performed, and the base jump model compares it against MldAction.ExecutionTypeEnum members such as einbeinLinks, einbeinRechts, stato and elasto. A movement direction like ActionPerformDirection.Normal is a different concept, so the drop jump filter either no longer compiles against the field's type or matches the wrong actions. What the report really wants is reactive jumps, so the comparison should be against MldAction.ExecutionTypeEnum.reaktiv. The Gueltig check and the height window stay exactly as they are. Because the bound is strict, a height exactly halfway between two nominal heights, such as 30, still falls into neither bucket. I'm leaving that behaviour unchanged.

The chart items need the same kind of fix. MyDataItem's first argument now identifies the chart row rather than carrying display text, so I pass the number 1 for every index 1 item and 2 for every index 2 item. I could write bare literals at all twelve call sites, but a private constant pair on the class documents what the number means and keeps the twelve sites consistent. Mapping the old label strings to rows inside the chart would be the other option, but it would tie the chart to localized text, which breaks as soon as a translation changes. The append order and the Test/Vortest series strings stay untouched, and the chart relies on that order.

The lookup of target values through database.getMldTests also needs attention, because the method now takes two more parameters. I pass null for both, on the assumption that null means "no restriction" and so keeps the current result set. I still need to check what those parameters filter before I'm sure of that. The GetOrCreateZielpersonID call before it stays as it is.

Beyond this file, the base jump model's getMldTests call and its predicates need the same treatment. Once the chart no longer reads them, Strings.DropJumpReportModel_Index1 and _Index2 may be unused. I want to search the resource file and any other callers before deciding whether to drop them. The rest of the report, including Max over the nullable values, the percentage differences guarded by a positive previous value, and the number format, does not change.

A test should pin down the new selection and the chart rows. A valid action marked reaktiv at about 20 should be counted, and one with another execution type at the same height should be ignored. An invalid action should be ignored too. An action at exactly 30 should land in no bucket. The chart items should carry row 1 for index 1 and row 2 for index 2, keep the Test series before the Vortest series in height order, and show the same averages as the formatted text fields.